When I leave the Calendar tab and come back to it while an inner tab other than the first one (such as THIS WEEK) is on show, that inner tab is not refreshed. Settings changed meanwhile, like the local time zone switch, never reach it. The tab on show should reload whenever its outer tab is chosen again.

When a TabbedView comes into view, its view model only tells its first inner tab that it appears. That is fine when the first tab is the one on show, but if the user had moved to another inner tab, that page's view model hears nothing on the way back. TabbedView itself only tracks `shown`, so it cannot tell the two cases apart. I want TabbedView's OnAppearing to tell the current page's view model itself, but only when the view was brought forward by its own outer tab and the current page isn't `Children.FirstOrDefault()`. Otherwise the first tab would be told twice. When coming back from under a pushed page, the view model already tells itself, so nothing extra is needed.

To know which case applies, TabbedView needs the same "covered rather than left" test that BaseContentPage.OnDisappearing already runs inline by walking parents looking for a TabbedPage whose CurrentPage isn't the child. Rather than duplicate that loop, I'll lift it into an internal static IsCovered(Element), returning false at the first mismatch. The result is the same as the current flag-setting loop. TabbedView records it in its own `covered` field on disappearing. CurrentPage may be null, so I'll guard that. The test should change the time zone setting, switch the main tab away from Calendar and back while THIS WEEK is on show, and wait for its CalendarDayModels to change.